Several movement scripts steer characters with the same "turn toward a target and step forward" pattern, but they hold the offset to the target in a one-letter variable, `a`. That hides what the value means. Rename it so the steering code reads clearly and consistently across the scripts.

In destinationPoint, once the NavMeshAgent is disabled and the destination is at least 2 units away, the script takes the vector from this object to the destination and stores it in `a`. It slerps the rotation toward `Quaternion.LookRotation(a)` at `3*Time.deltaTime`, steps forward at `speed`, and plays "run". The logic is fine. The name is what's wrong: `a` says nothing about the value being the direction to the target.

I'm renaming it to `direction` instead of extracting a shared steering helper. The call sites differ in speed, target, animation and guard conditions, and a helper would be a riskier refactor than a rename. The same `a` pattern appears in elephantFinght, followOmega, followtheAlpha and lionFollowWolf, so I'm renaming it there too. In followtheAlpha I'm also changing `dis2` to `playerDistance`. Behaviour must stay the same, so the only check is that every script still compiles and its movement is unchanged.